Scripts need to build selections through a concrete `Selection` type, the way V17 scripts do, and pass them to the sketch commands. The offset command's public `Create` overloads (taking a `Point`, a `Point2D` or a signed distance) and its input check spell their parameter as `Selection.ISelection`. That qualified name stops reading cleanly once a type called `Selection` lives in the `Selection` namespace. The offset command should accept any `ISelection`, including a `Selection` made by a script, and build and behave exactly as it does now.

The offset command has three public `Create` overloads, one each for a 3D `Point`, a `Point2D` read as (U, V) on the active sketch plane, and a signed `double` distance. All three pass the selection to a private `CheckInput`, which collects the trimmed wire curves and checks that they share one sketch plane. Each of these signatures names its parameter type as `Selection.ISelection`. Inside `OblaLio.Api.V16.Scripting.Commands` that prefix has so far meant only the namespace `OblaLio.Api.V16.Scripting.Selection`. Once that namespace also holds a public class `Selection` implementing `ISelection`, the prefix `Selection` can name either the namespace or the class, depending on which using directives the file has. At best it is misleading. At worst it fails to compile, because the class has no nested `ISelection`.

I will write the plain `ISelection` in all four places rather than a fully qualified `OblaLio.Api.V16.Scripting.Selection.ISelection` or an alias. The plain name is shorter, it matches how the interface is written elsewhere, and it stays correct whatever types are added to that namespace later. It does depend on the file importing the `Selection` namespace, and I still need to confirm that using directive is there. The sketch-on-solid command has the same problem in `PointDesignObjectPair`'s constructor and its own `Create`, so it gets the same edit. I should also search the other Commands files for any leftover `Selection.ISelection`.

No behaviour changes. The overload set, the default `SketchOffsetOptions`, and the throws in `CheckInput` all stay as they are. A test should build a `Selection` with `Selection.Create` from wire curves on one plane and call each of the three `Create` overloads with it. Overload resolution between `Point`, `Point2D` and `double` should be unaffected, and an empty or mixed-plane selection should still throw.